This file keeps its own private helper for checking whether two COM shape references point to the same underlying object. ObjectFrameService already has an equivalent check. Having two copies of this identity logic risks them drifting apart. I want the file to use one shared comparison. Behaviour in the reference-shape filtering and the replace-target selection should stay as it is.

Right now `SameComObject` short-circuits on `ReferenceEquals`. Otherwise it gets the IUnknown pointer for each argument through `Marshal.GetIUnknownForObject`, compares the two pointers, and releases them in a `finally`. Any exception makes it return false. It has two callers. One is the enumeration loop that skips the reference shape so it isn't added a second time. The other is the loop that builds `targets` from the selection, excluding `source`. `ObjectFrameService.IsSameCom` carries a comment saying it compares by IUnknown as well, so the logic is duplicated. It is private there, which is probably why this copy exists.

I'll make `IsSameCom` internal, switch both call sites to it, and delete the local helper. I'd rather not make `SameComObject` the shared one, because `ObjectFrameService` is the broader service class and is the natural home for it. Both classes appear to be in the `Start` namespace, so internal access is enough and nothing needs to be public. I still need to read the body of `IsSameCom` to confirm it also releases its IUnknown pointers and also returns false on failure. That matters because the skip and exclude decisions depend on false meaning "different." A test should check three things. The reference shape, when it comes back from enumeration as a separate RCW, is still added only once. The source shape is never among the replace targets. A selection holding only the source still raises the "没有可替换的目标对象。" error.